The node-pick tool's fields follow two naming styles. Property and Group sit beside clm and cln. I want the property and group fields named in the same short internal style as clm, so the class and its callers read consistently. Behaviour must not change.

Today NodePickTool stores three values as internal int fields: Property, Group and clm. The constructor seeds them from its arguments. cln later copies the current values of the mProperty, mGroup and mNextElementId option integers back into them. Only clm follows the short scheme used by cln; the other two stand out. I am renaming Property and Group to clk and cll. I keep them as plain fields and add no wrapper properties. Wrappers would add indirection and leave both naming styles in place.

Every reader has to follow the rename. In GsaCommands, iProperty and iGroup are read from props.Property and props.Group right after nextElementId is read from props.clm, so those reads need updating. I still need to search the project for any other references. The option objects and their construction stay as they are. A test should pick nodes, change the property and group options, call cln, and check that clk, cll and clm hold the option values and reach iProperty, iGroup and nextElementId.